In calComposite, the income-share percentage is computed by multiplying by a local variable named count that is only ever 100. The name hides that the value is a percentage and reads like a quantity. The formula should say plainly what it computes, with no change in results.

Today calComposite declares an int called count, sets it to 100, and uses it once. That one use is the multiplier when Discount is set from couponMoney divided by BusiDiscountMoney. When BusiDiscountMoney is zero, Discount is 100 instead. The comment above already says the value is a percentage, but a reader sees count and goes looking for what it counts. I could rename the variable or lift it into a class constant. But it is used only here, and the zero branch already writes new decimal(100) directly, so writing 100 inline matches that and needs nothing new. The same kind of cleanup is going on elsewhere, for example the minus variable replaced by plain negation, so this fits.

The value is the same, and decimal? times an int literal widens just as the int variable did. The zero guard, the rounding through NumberUtil.getRateAfterRound, and the null handling when couponMoney is null all stay as they are. A test should pin the results down. One case: couponMoney 30 against BusiDiscountMoney 60 should give 50. Another: a zero BusiDiscountMoney should still give 100.